If I confirm the printer dialog with OK and then open the print preview, the preview does not show the QSL sheet properly. Mono's preview goes through the printer dialog's status-dialog controller, so it prints again instead of only drawing pages. I want the preview to show exactly the rendered sheet, send nothing to the printer, and leave the printed-records list as it was. Closing the preview must give the document back the controller the dialog set, so a real print afterwards still reaches the printer.

The PrintPreview constructor stores the document, saves document.PrintController in controller, and hands the document to printPreviewControl1. The existing comment says the saved controller is put back on close, so a print after the preview still reaches the printer. After the printer dialog returns OK under Mono, though, the document already carries a PrintControllerWithStatusDialog. Mono's preview keeps that controller and prints with it, so instead of a preview-only controller producing page images, a real job can go out.

The smallest fix is to clear document.PrintController right after saving it. Mono's preview then starts with no controller, installs its own preview controller, and renders only pages. Because controller still holds the dialog's controller, the restore on close puts it back. I prefer this to unwrapping or replacing the status-dialog controller myself, because the existing save-and-restore already does the right thing once the preview begins with nothing set.

The test should reproduce the state the dialog leaves behind. It marks one QSO with MarkToQSL, sets printingTemplate from LoadActiveTemplate, sets printMode to PrintSelected, and wraps the document's current controller in a PrintControllerWithStatusDialog. It then shows the preview, pumps the UI, reads page_infos from the PrintPreviewControl, and closes the preview. It checks four things: exactly one page renders, listPrinted still holds record 1 only, the number of jobs that lpstat -W all -o reports is unchanged, and the document's controller is the same dialog controller instance after close. The job count depends on lpstat being present, which probably holds on the Mono environments these tests run on.